Two drawing paths break on input they should accept. Building a transfer texture whose last density key is below 399 runs past the end of the key list. The inverting DrawLine fails when the line extends beyond the bitmap, even though SetPixel allows that. Both should work, with tests covering them.

When building the transfer texture, each column moves keyIndex forward once it passes the current key, and nothing stops that at the last key. With keys at 0 and 200, key 200 maps to column 256 of 512, so later columns push keyIndex past the end of keyList. Even if the index were held back, k would keep growing past 1 and extrapolate the colour. I plan to stop advancing at keyList.Length - 1 and clamp k with Math.Min to 1.0, so those columns keep the last key's colour. The test sets exactly those two keys, red at 0 and blue at 200, and checks column 511 against the blue TextureData(0, 0, 255, 254) that the existing assertion already expects.

The inverting DrawLine reads each pixel through GetPixel before writing it. GetPixel dereferences PixelAt with no bounds check, while SetPixel already tolerates coordinates outside the image. Making GetPixel return black outside the image fixes this at the source and avoids clipping inside DrawLine. The test draws from (9, 5) to (9, 1 << 24) and expects the count to rise by five, from the in-image pixels at y 5 through 9, with everything past the edge dropped.